WSConnect gives up entirely as soon as one of the host's resolved addresses refuses the connection, even when a later address would have worked. The receive loop can also block forever if the peer stops sending. Connection should fall through to the remaining addresses, and reads should respect the caller's timeout.

Right now WSConnect walks every address from Dns.GetHostEntry(sHostname) and creates a socket for each. A failed Connect throws a SocketException straight out of the method, so the loop never reaches the next address. The comment even admits this. For a host with several addresses, for example an IPv6 and an IPv4 entry where only one is reachable, the call fails when it shouldn't. I'll catch SocketException around Connect, close the temporary socket so it doesn't leak, and continue. The existing Connected check and assignment to m_socket stay as they are. I'm catching only SocketException so that other errors still surface. I'll also update the comment.

The receive do-loop calls m_socket.Receive with no bound, so a silent peer hangs it indefinitely. lTimeOutLimit is already passed in. Before each Receive I'll Poll for SelectRead, converting lTimeOutLimit from milliseconds to the microseconds Poll expects, and break out if nothing becomes readable in time. How the rest of the method handles an early break still needs a look. Tests should cover a host whose first address refuses and whose second accepts, and a peer that goes silent mid-response so the loop exits after the timeout.